The installer tests still carry job codes in their names (I1_ through I6_), and the class summary talks about "the jobs I1-I6". Those codes mean nothing to someone reading a test failure, and they no longer line up neatly: two different tests share I5. I want the test names to say what each test checks, without any numbering, and the class summary to describe the same grouping in plain words. The tests themselves and their order should stay as they are. Readable names make failures easier to understand and keep the suite from drifting out of step with a numbering scheme.

The InstallerTests class starts with seven whole-program tests, each named with a code prefix: I1_ for installing from the window and pressing Play, I2_ for repair keeping the updater-owned files, I3_ for rolling back a leftover transaction, I4_ for silent uninstall through the worker copy, I5_ for the guards, and I6_ for the language flags. The class summary explains the layout as "The jobs I1-I6 come first, then the rules they rest on." The rest of each name already says in words what the test asserts, so the prefix adds only a cross-reference to a numbered list that probably lives somewhere else in the project.

That cross-reference is the problem. The numbering is already inconsistent: both EachGuardGivesItsMessage and TheGuardRefusesWhileALauncherRunsFromTheTargetFolder carry I5_, so the codes do not name tests one to one. Anyone reading a failed run sees a code they have to look up, and whenever the list of jobs changes, the test names either go stale or have to be renumbered. The descriptive part of each name is the part that carries the meaning.

I considered renumbering so every test has a unique code, for example splitting I5 into I5 and I7, but that keeps the dependency on an outside list and just moves the drift to the next change. Dropping the prefix entirely is simpler: each method keeps the rest of its current name unchanged, so InstallFromTheWindowThenPlayStartsTheInstalledLauncher, RepairKeepsTheUpdaterOwnedFilesAndRestoresTheRest, ALeftoverTransactionIsRolledBackBeforeTheNextInstall, SilentUninstallRunsTheWorkerCopyAndKeepsPlayerFiles, EachGuardGivesItsMessage, TheGuardRefusesWhileALauncherRunsFromTheTargetFolder and LanguageFlagsSwitchTheWindow remain distinct and readable. The summary comment then needs to describe the grouping without the codes; "the whole-program runs come first, then the rules they rest on" says the same thing about ordering in plain words. The test bodies do not change at all.

The edge cases are about what might refer to the old names. xUnit discovers tests by the Fact attribute, not by name, so discovery and ordering within the file are unaffected. But anything that filters tests by name, such as a build script, a CI step or a documented command line that selects "I1_" or similar, would silently match nothing afterwards. I still need to search the project for references to the I1 to I6 codes, both in scripts and in any planning or design document that lists the jobs, and update those alongside the rename so the codes do not linger as dangling references. Removing the duplicate I5 also removes any filter that relied on running both guard tests together by that prefix, so such a filter would need rewording.

Other files are changing with this one, and they are probably the places where the numbered jobs were described; I should make sure whatever wording they end up with matches the test names here rather than reintroducing numbers. The class's private helpers such as Install, RunWindow, Field and Log are untouched by this, since only method names and the summary change.

No new test is needed, because behaviour does not change. What I should check is that the suite discovers exactly the same number of tests before and after, that each renamed test still passes, and that no two methods collide on a name now that the prefixes are gone — which the distinct descriptive names already ensure.